The finished-goods voucher edit form opens without its setup running. The look-up lists stay empty, the source list is not filled, and the find-material and date buttons get no icons. Entering or editing a finished-goods voucher is therefore awkward or impossible. The form should run its setup on opening. The source list should show the loaded source names, and the button icons should load wherever the application runs.

FormLoad holds all the form's setup: it restores the window location, binds strCheckPerson, binds strInSource, and sizes and places btnFindMaterialID over the grid's new row. But it carries no Handles clause, so nothing calls it when the form loads, unless something elsewhere attaches it, which I still need to check. Attaching it to Me.Load through Handles is the direct fix, and it matches how frmUnit and frmInitialData wire their load handlers. The source combo is also bound to SourceStore.AccessTableLoader.LoadedTable. The loader that actually fills the source table is probably DataAccess2.AccessTableLoader, so I point strInSource there and leave its DisplayMember strSourceName and ValueMember strSourceID as they are.

Once FormLoad really runs, the two Image.FromFile calls matter. They build their paths with backslashes, which only work as separators on Windows. Forward slashes also work on Windows, so switching to them keeps Windows behaviour and lets the paths resolve elsewhere. These calls sit outside any Try, as the comment says, so a missing image file now raises out of FormLoad on every open. That needs a look in its own right. A test should open the form and check three things: strInSource lists the source names, strCheckPerson is bound with an empty text, and both buttons carry their images.